The UI test helper that claims to run the program "as Main does" actually builds and runs its own login form. Main's real startup is never exercised. Startup problems can therefore slip past the tests. The helper should start the application through its real entry point.

Right now RunProgram constructs a UserLogin itself and hands it to Application.Run. The timers, watchdog and error capture are fine, but Main never executes. Anything Main sets up before showing the login form is skipped, so the tests cover a path that users never take. I'll invoke the assembly's EntryPoint instead, with null arguments. That probably assumes Main takes no parameters, which I still need to check. Because the helper no longer owns the form, the start tick has to look up the open UserLogin with Open<UserLogin>() and pass it to operate. By the first tick, 100 ms in, Main must already be inside its message loop with the form shown.

The entry form test should now go through RunProgram and assert that it returns true, meaning the program ended on its own before the 20000 ms watchdog fired. For that to happen, the test has to close the FirstPassYield window at the end. It also resets GlobalVariables.machine first, since Main probably depends on that global state. If Main throws, Invoke will probably wrap the exception, so I should look at how the helper reports it.